When a contractor's bank account is saved, the bank name and SWIFT/BIC the user typed are stored as-is, even when the account number identifies a bank in the company's bank directory. Saving should take the bank name and BIC from the directory for known banks, and keep the typed values for unknown ones.

I want a test for ContractorsRepository.SaveContractor that shows the bank directory is used. The company database has a table keyed by sort code, holding the bank name and SWIFT BIC, with a row for "11402004" as mBank S.A., BREXPLPW. The test contractor "Zeta" has a default account whose BIC I set to "WPISANY". I also add a VAT account numbered "PL 27 1140 2004 …" whose typed bank name is "Wpisany". The sort code is probably read from the digits after the country prefix and check digits, so the spaces and the "PL" must not stop the lookup.

After the contractor is reloaded, the VAT account should carry the directory's name and BIC. The first account's bank is not in the table, so it should keep the "Bank" name that NewContractor probably gives it and the typed "WPISANY" BIC. Putting both accounts in one contractor pins down both cases in a single save. Ordering the pairs by bank name keeps the assertion stable.